The UI code for the skin collection screen is full of misspelled and misleading identifiers: "deafult", "Unlockig", "Avaible", "statPos", and a local named as if it were the first available skin when it actually holds the view of the initial skin. The same misspellings run through the skins controller's locked-skin count and other UI classes. This makes the code harder to search, read and review. The identifiers should be spelled correctly and say what they hold across the UI code, with no change in behaviour.

In UICollection, several names are wrong. The pagination base colour is stored in `deafultPaginationColor`, and the flag that drives the unlock animation in the update loop is `isMovingUnlockigSkin`. `InitSwipeControl` takes `statPos`, which is clearly a start position: it gets assigned to both `swipeCtrl.currentValue` and `swipeCtrl.startValue`. The loop that builds the skins stores `firstAvaibleSkin`, but that is misleading as well as misspelled. It is assigned only when `player.ID == initSkin.ID`, so it is the instantiated view matching `initSkin` and not the first available anything. Later, the unlocking branch positions `SelectedSkinContainer` on it, flips it to unlocked, and uses its transform as `lockingSkin` and as the unlock target.

I'll fix the spellings: `defaultPaginationColor`, `isMovingUnlockingSkin`, `startPos`. For the skin local I want a name that states what it is, so I'll use `initSkinView` rather than just correcting it to "firstAvailableSkin". That fits how `initSkin` is already used in the same method, and it echoes `CurSkinView` on the level-complete screen.

One of these names lives outside this class. The count on the skins controller, `AvaibleLockedSkinsCount`, is read here in the check that decides whether to unload and leave the collection. It is also read in UIController's `transitionMainToSkinsMachine` and in several UIMenuController conditions. Renaming it to `AvailableLockedSkinsCount` means the property itself has to change in the skins controller, and every caller has to change with it, or the build breaks. I'll do those files in the same change. While I'm there I'll fix the other obvious ones:
- `isPermited` and `isAviable` in UIMenuController.
- `SwitchMenuTOMainSkin` in UIController.
- `lastEscapePressTime` in UIController. It actually accumulates elapsed time, so `timeSinceEscapePress` fits better.
- The `tmpGamesessionNeedsPickNewSkinValue` snapshot, which becomes `needsPickUpNewMainSkin`.
- In the skins machine, `_tmpSpeed` becomes `currentSpeed` and `choosenSkin` becomes `chosenSkin`.

The renamed method and property are public or called from other classes, so the declarations probably need edits too, and I should search the project for every remaining reference. Unity serializes public and `[SerializeField]` fields by name, so a renamed serialized field would lose its inspector value. Everything I'm renaming here is either private, a local, a parameter, a method or a property. The public fields on these classes stay as they are, so scenes and prefabs shouldn't be affected. Still, I need to check that no animation event or UnityEvent references `SwitchMenuToMainSkin` by string, because a string reference would silently break on a method rename.

Behaviour must stay identical. In the pagination loop, scale and alpha are still computed from the stored colour and `swipeCtrl.smoothValue`. The unlock lerp still runs while the flag is set, and it stops when `t >= 1`. The flag is still reset together with `isScalingBack` during init. The count comparisons keep their exact forms: `> 1`, `== 1`, `> 0` and `== 0`.

There is little to test beyond compiling. A quick play-through should be enough: open the collection and swipe to check the pagination fading; complete a level that unlocks a skin to watch the skin move onto the initial skin's slot; and hit the skins-machine path with one and with several locked skins left. Together these confirm that nothing was renamed halfway.